The stream writer in the engine is hard to read. It holds its shared SyncBucket in a one-letter field. In the code that builds the ID3v1 tag, the text before the dash in the stream title is stored in a variable called `station`, yet it is written into the artist field. A reader can easily take this for a bug that puts the station name into the tag. I want names that say what each value is, matching the cleanup in the network receiver, with no change in behaviour.

Right now the writer keeps the SyncBucket passed to its constructor in a field named `b`. The read loop uses it three ways: it checks `b.IsValid` to keep running, calls `b.PourBucket()` to get the next packet, and sets `b.IsValid = false` when `MetaDataStripper.Strip` reports an out-of-range metadata offset. When building the tag, `prevTitle` is split on "-". The part after the dash goes into `track` and is copied into the 30-byte title slot. The part before the dash goes into `station` and is copied into the next 30-byte slot, which the offset comments mark as 33 to 63. That slot is the artist, not the station, so the name points the wrong way. It also sits close to the real `stationName` field.

I'm renaming the field to `bucket` and assigning it with `this.bucket = bucket`, because the constructor parameter already has that name. This matches the network receiver, which gets the same rename. Inside the constructor the parameter now hides the field, so the `this.` prefix is required. Without it, the assignment would just set the parameter to itself. I also need to check every other use of `b` in this file, since any I miss will fail to compile. The local `station` becomes `artist`. Nothing else in that block changes: the split, the trimming and the `Math.Min(temp.Length, 30)` bounds stay exactly as they are.

Since this is only renaming, the tests should confirm that behaviour is the same. The loop should still stop when IsValid is cleared, whether by the consumer or the receiver. A title like "Artist - Song" should still put "Song" in the title field and "Artist" in the artist field of the tag.